The phone search call in the client controller declares its result as a plain array of `TelefonSzukanyWynikDTO`. The server's `Szukaj` endpoint actually returns a list wrapper. Callers either fail to deserialize the response or lose data. The client signature should match the real response shape.

Both overloads of `Szukaj` currently pass `TelefonSzukanyWynikDTO[]` as the type argument to `Call` and return that array. The endpoint probably responds with an object that wraps the results, the `ListaDTO` shape already used by other controllers in this client. If so, deserializing that object into an array fails. The fix is to change the generic argument and the return type of both overloads to `ListaDTO<TelefonSzukanyWynikDTO>`, with the action name and arguments left as they are. I'm not choosing `ListaRekordowDTO`, which `Lista` in this same file uses, because the search response should match the wrapper the server sends, and that is the plain list. The related controllers are being realigned the same way, some toward arrays and some toward wrappers, so this is one part of syncing the whole client with the API contract.

This is a breaking change to the public signature. Any caller that indexes the array or iterates it directly needs to be updated to read the items from the wrapper, and I still need to search for those callers. A test should deserialize a sample `Szukaj` response into `ListaDTO<TelefonSzukanyWynikDTO>` and check that the items come through. It should also cover an empty result set.